Setting the toggle group's SelectIndex to -1 should turn every toggle off and leave nothing selected, but today it isn't supported. Also, when toggles are switched off directly, SelectIndex can keep reporting a stale index, which then blocks selecting that index again.

Today OnToggleValueChanged ignores off events entirely. So if the toggle that was on gets turned off directly, _selectedIndex keeps its old value. A later SelectIndex assignment with that same value fails the value != _selectedIndex check and does nothing. The setter also has no notion of "none". It stores the value and then sets isOn on the toggle at that index, so -1 probably runs into an invalid list index. The only way to clear the group is SetAllToggleFalse.

For the setter, I'll send negative values to SetAllToggleFalse and return early. That method already turns everything off and resets the index without raising an event, so I don't need a second clearing path. In the handler, an off event resets _selectedIndex to -1 only when _toggleList.Exists finds no toggle still on, and it raises no event. I'll adjust the comments to match. A test should set SelectIndex to -1 and check that it reads -1 with every toggle off. It should then set SelectIndex to 1 and check that toggle 1 is on.